When a print is started from inside a dialog, such as the rewards overlay or the reward statement prompt, and the printer reports a problem, the printer status notice opens underneath that dialog. The cashier can't see it, and Enter and Tab keep going to the dialog beneath instead of the notice's Close button. The notice should always appear on top of whatever dialog started the print and should take keyboard focus while it is open. It should also be dismissed along with the other overlays when they are all reset, so it does not linger afterwards.

Right now AddOverlay spans each overlay across both shell rows and adds it to ShellRoot. The stacking relies only on Grid children with equal ZIndex drawing in insertion order. The printer status overlay is registered early, next to the print error overlay, well before the rewards and reward statement prompt overlays. So anything registered later draws over it. Keyboard routing is a separate problem. The modal focus logic picks the open root with the highest Panel ZIndex and only falls back to registration sequence in that logic's own list on a tie. Every window overlay has ZIndex 0, so the order in which AddModal is called there, not the drawing order, decides which overlay gets Enter and Tab. The two orders can disagree.

I'll move the printer status registration to just after the reward statement prompt, with a comment saying a print can start from any dialog beneath it. I'll also have AddOverlay set each overlay's ZIndex to its position in ShellRoot.Children at the time it is added. The ZIndex then matches the drawing rank, and the focus picker's highest-ZIndex-first rule agrees with what is on screen. I prefer this to reordering the AddModal list, which would leave two orderings that have to be kept in sync by hand. BusyOverlayRoot is added last, so it still ends up on top. Roots outside this stack, such as the workforce editor at ZIndex 0 in its workspace, still tie-break by sequence, and the comment in the focus logic should say so. The OverlayLifecycleController reset also needs to clear showPrinterStatusOverlay alongside the other print flags.

A test should open the rewards overlay, trigger the printer status notice, and check two things: the notice has a higher ZIndex than the rewards overlay, and it is the keyboard target. After a full overlay reset, the notice should be hidden.